In FadeBlackScreen, the private helper that records whether a fade is running is named like a boolean query ("isFading"), yet it takes arguments and changes state. Readers misread what the call sites do. Rename it so the name says it sets the fading state, with behaviour unchanged.

The helper isFading(bool i_bIn, bool i_bFading) is private and mutates state. The fade entry point calls it with true right after StopAllCoroutines(), and the coroutine calls it with false once waitCompleteFadeIn or waitCompleteFadeOut has been yielded. Its body branches on combinations like !i_bIn && !i_bFading. A name starting with "is" reads as a getter, so a line like isFading(bIn, false) looks like a discarded query rather than the point where the fade is marked finished. That is easy to misread when following the completion logic. I'll rename it setFading, which matches what it does, and leave the signature and body as they are.

There are three call sites in this class: the two completion branches and the start of a fade. All must be renamed together. Because the method is private, nothing outside the class should depend on the name, though I'll still search the project for references to be sure. The rename changes no behaviour, so no new test is needed. Any existing checks on fade start and completion should pass without changes.